Short jumps that land while the jump assist is still running never count as a landing. No landing is registered, so landing effects and anything keyed to the landing count or landing speed are skipped. Every jump or fall that ends on the ground should register a landing.

Right now, in the grounded branch, a landing counts only when `motor->LastGrounded < now - dt`, meaning the motor was not grounded at the end of the previous frame. The assisted branch comes first and skips the grounded branch, so while `motor->Assisting` is true, `LastGrounded` is not refreshed. My reading is that a short hop can touch down during assist. After assist ends, the timestamp test depends on when `LastGrounded` was last written, not on whether a jump actually happened since. So a real landing can be missed, or an unrelated frame can be counted as one. Probably the cause is that I'm deriving "airborne" from a timestamp that the assist path leaves stale.

Two signals describe landing better. `!data.WasGrounded` answers "was I airborne last frame". `motor->LastJump > motor->LastGrounded` answers "a jump started after the last time I was grounded", which still holds when the arc touched ground under assist. I'll treat either one as a landing. `LandingSequence` and `LandingSpeed` keep working as they do now. A test should jump, stay grounded through the assist window, and check that `LandingSequence` goes up exactly once. It should also check that an ordinary fall still counts once and that standing still never counts. I still need to confirm that `WasGrounded` is filled in correctly wherever `data` is built.